Two problems in the fly-effect manager. First, particle effects that are cloned from an already prepared sample end up too large and too fast when the 3D factor is not 1, because the scaling is applied a second time. Second, the sprite fly overloads that take a start delay finish too early: the callback fires and the effect is cleared before the delayed movement has run its full duration. Both should behave correctly, so that effect sizes stay consistent and the delayed coin or item flights reach their target before the callback runs.

Where the particle object is set up, every child ParticleSystem is stopped, and its startSize and startSpeed are then multiplied by BaseApplication.BaseSingleton.Factor3D. When effectSample is set, firstPar is a clone of that sample, and the sample's values have already been multiplied. The clone is therefore scaled twice. With a factor of 2 the size comes out four times the base instead of twice. The fix is to stop each system as before but skip the multiply when effectSample is non-null. I don't want to undo the scaling afterwards, and I don't want to move it elsewhere, because the first object built from a prefab still needs it. A test can set Factor3D to 2, fly an item, and check that every active StarDropEffect has a startSize of exactly 2, assuming the base size is 1.

In the two sprite overloads, startTime is taken from sys time for the UI cases and from game time otherwise, and lifeTime is set to duration. The startDelay parameter is not counted in startTime. The Tweener overload also never passes startDelay to posTweener.delay, so the sprite moves immediately. I'll add startDelay to startTime in both branches of both overloads, which makes the lifetime start when the delay ends. I'll also set posTweener.delay before ResetToBeginning and Play so the movement itself waits. I still need to check whether the scale-and-position overload sets its tweener delays somewhere I haven't changed.

The test for this should add a UISingleSpriteOnUI coin with a 0.5 delay and a 1 duration. The callback must not have fired after 1.2 seconds, and it must have fired after another 0.5 seconds. That pins the callback to the end of delay plus duration, not to duration alone.